When an operation's current phase number changes, the current-phase object still reflects the previous phase. It is refreshed only when the number moves backwards and the phase list reloads. Code that reads the current phase after a forward move gets stale data. Any change of the phase number should yield the matching phase.

The CurrentPhaseNumber setter calls ResetPhases only when the new value is lower than m_CurrentPhaseNumber. That drops the cached phase list so it reloads from the database. Moving forward keeps the list, which is intended. But m_CurrentPhase is probably a lazily resolved cache behind the current-phase accessor, and nothing clears it on a forward move. So after advancing, the old phase object keeps being returned. I don't want to reset the whole phase list on every change, because that would throw away the forward-move caching. The narrower fix is to null m_CurrentPhase whenever the value actually differs. Assigning the same number leaves the cache alone. I'll check that the accessor rebuilds m_CurrentPhase when it is null. A test should advance the phase number and assert the current phase matches the new number. It should also assert that the phase list is not reloaded on a forward move.

Separately, the comment on the TypicalOperationDocumentID setter misdescribes what happens after a null assignment. It says TypicalOperationDocument tries to resolve ID 0 instead of returning Empty. In fact ID 0 still resolves to the empty typical document, and callers reading .Value get 0. I'm correcting only the comment here. The null-to-0 storage and its effect on callers deserve their own look.